Circular gauges rendered from device UI definitions misbehave when their tick marks or limits are set more than once. Assigning tick marks again stacks a new set of custom tick marks and labels on top of the old ones. It also wipes the limit ranges, which only come back if the limits are assigned again afterwards. Assigning an empty limit list leaves stale ranges on the gauge. Reassigning tick marks should replace the previous set and keep the current limits visible. Setting an empty limit list should clear the ranges. Gauges that are rebound or updated at runtime should always show exactly the current ticks and limits.

Today the tick-marks change handler calls SetCustomDecorationTemplates on the gauge. The comment there says custom ticks are added without clearing first, so every reassignment piles another set of CircularTickMarkCustom and CircularTickLabelCustom entries onto the first tick set of the first scale. The same handler then clears that tick set's Ranges unconditionally, and the only thing that refills them is the Limits property handler. If tick marks change after limits were set, the limit bands disappear. The limits handler has its own flaw: it clears Ranges only when the list has items, so going from some limits to none keeps the old bands.

My fix is to remove the existing custom marks and labels from the first tick set before applying new ones. I'll snapshot each collection with ToList before removing, so the live Ticks collection isn't enumerated while it's modified. I'll filter by the two custom types only and leave any non-custom ticks in that set alone. After clearing Ranges, I'll read the scale's LimitsProperty value and rebuild the ranges with the same limitConverter call the limits handler uses. That keeps one conversion path instead of dropping the clearing. Clearing still matters so the rebuild doesn't duplicate. The Scales and TickSets lookups are null-guarded during the tick cleanup. The later code, including mine, still dereferences FirstOrDefault without guards, as it already did. If the limits value isn't an ObservableCollection, nothing is rebuilt. In the limits handler I'll move the Clear above the count check so an empty list clears.

Tests should cover several cases. Assigning tick marks twice should leave exactly one set of custom marks and labels. Setting limits and then tick marks should keep one range per limit with no duplicates. Setting a non-empty limit list followed by an empty one should leave no ranges.